In ButtonResponder's OnUpdate, the code that dims or restores a button's alpha according to Monitor.alertStatus is cluttered with throwaway temporaries like num, TempFloat and TempColor. That makes a simple colour tweak hard to read and maintain. It should be rewritten more directly, with behaviour left unchanged.

OnUpdate skips buttons 1001 through 1004. For every other button, it sets the alpha of rawImageComponent.color to 0.25 and clears isEnabled when Monitor.alertStatus is nonzero. When the status is zero, it sets the alpha to 1 and sets isEnabled. Each branch goes through a chain of copies: a literal into num, num into TempFloat, then into color.a, color into TempColor, and back into the component. None of these steps does anything beyond moving a value along. In the zero branch, num is an int, so the int-to-float conversion happens implicitly either way.

I'll keep the one local that matters. Color is a struct, so I still copy it out of rawImageComponent, change a, and assign it back, because writing rawImageComponent.color.a directly won't compile. The literals go straight into color.a. ButtonResponderBuyButton has the same alert-status block and the upgradeBar sizeDelta block, so I'm cleaning those up the same way, renaming num to barWidth there. A test should check that alpha reads 0.25 or 1 and that isEnabled flips correctly for each alert status.